The ID3v2 tag class keeps its synchronous save-to-file and remove-from-file operations private, so other code cannot call them directly. Field slot numbers are also duplicated in internal ID3v1 and ID3v2 enums, separate from FieldsTextsAndUsage. Both operations should be public, with one shared source for slot numbers.

Right now `SaveToFile` and `RemoveFromFile` on the ID3v2 class are private. `RemoveFromFile` calls `RebuildFile` with an empty byte array, and `SaveToFile` builds header bytes and decides whether a rewrite is needed. They are probably reached only through the async wrappers that the tests used to call. I'm making both public rather than adding another wrapper. The logic already sits there, and exposing it is simpler than duplicating it. Whether the async wrappers stay, and how the test that saved and removed tags through them should be reworked, still needs a look.

The internal `ID3v2Field` enum at the bottom of this file repeats the FieldsTextsAndUsage slot numbers 0 to 13 from Artist to AlbumArtist. `ID3v1Field` does the same for 0 to 6. Both only restate slots, so I'm removing them. Callers such as the tag-writing test should index by the FieldsTextsAndUsage names for Track, DiscNumber and Link instead. That needs a using for the common namespace. Any other users of the enums have to move over as well, or the build breaks. A test should check that a full v2 round-trip still lands the values in the right slots.